Swiping between pages in the prefab scroll view animates wrongly. The slide time comes out negative for every page past the first, and zero on page 0. The slide should take a positive time that matches how far the view actually has to move, so paging animates smoothly in both directions.

Right now the scroll target is num = -m_selectTarget * 640, and I pass num / 3200 as the LeanTween duration. For any page above 0 that is negative; page 3 gives -0.6 s, for example. For page 0 it is zero, so returning to the first page snaps instead of sliding. The duration also ignores where the object currently sits, so a one-page swipe from page 3 to page 2 is timed as if the view travels from the origin. I could wrap the existing expression in an absolute value, but that only fixes the sign. A move back to page 0 would still last zero seconds, and timing would still depend on the target's distance from the origin.

Instead I compute Mathf.Abs(transform.localPosition.x - num) / 3200. That is the remaining distance at a constant speed, and it is never negative. If the object is already at the target, the duration becomes 0, which is fine. A test should check that the duration is positive and proportional to the page difference in both swipe directions, including the swipe back to page 0. I also update the comment so it describes the new timing.